In the import window, several columns chosen from the column menu are not imported. Gross and net weight, package count, product name, contract and invoice number and date, customs value, VIN/product code, currency, TN VED code, the pallet fields, the gr.40 fields and marking codes can all be picked. After import, though, the values never show up on the product. The same happens in the goods and container menus. Every parameter offered in these menus should carry its value through to the specification, and the special captions for pallet, gr.40 and marking-code columns should keep working.

The column menus in the import window tag each column with a ParameterType, and that tag is what the import uses later to decide where a cell value goes. Right now the menus use names like GrossWeight, NetWeight, PackageCountGp2, NaimGp31, MergForm, CustomsValueGp12, NumberGp9, DateGp9, ProductCode, CurrencyTypeID, PackageCountOS and TnvedCodeOS. The code that moves values onto the product probably keys on a different set: Brutto, Netto, PackCount, Name, G44ContractName, G44InvoiceName, G44InvoiceDate, CustomsCost, VinCode, InvoiceCostCurrency and TnvedCode. So a user can mark a column and see a sensible header, but nothing downstream picks the value up.

I could add a translation step that maps the old menu names onto the ones the import understands. That would leave two vocabularies side by side, and every new field would need entries in both. It is simpler to have the menus use the same ParameterType values the import already consumes. The other import menus get the same treatment: goods model, invoice cost, origin country, quantity, weight, packing, container count and container number all move to the shared names. After that there is one name per field from the menu through to the product.

Two places in this window branch on the type rather than just offering it. The caption switch after a menu item is chosen compares against Packing, PlacesCount, GoodsPackDescr and the long Gr40… names to set the pallet and gr.40 headers. Those comparisons have to move to PalletePack, PalleteQuantity, PalleteDescription and the G40… names. If they don't, the columns get generic titles. The KodMarking check that sets useCaption has to become MarkingCodes for the same reason. I keep the captions exactly as they are, including the empty-string captions passed with CustomsCost, and the explicit "Номер договора", "Номер инвойса" and "Дата инвойса". The layout of the menu also stays put: Slot still appears only when isPT is false, the customs-payment submenu stays, and AddChooserUserFields still comes last in both variants.

One subtlety is that PackCount now appears in both menu variants, where before each had its own package-count type. G44ContractName, CustomsCost, G44InvoiceName and G44InvoiceDate also appear in both, but both variants already shared one type each for those fields: MergForm, CustomsValueGp12, NumberGp9 and DateGp9. That is fine as long as the import treats them the same way in both modes. DoGroup is called with the column's ParameterType to count columns of one type, and the shared names change those counts, so I want to check that the grouping still counts the way it should. The gr.40 renames are not one-to-one in meaning on their face; for example, Gr40P47ExemptionCode now carries the "№ ДТ" caption as G40NumDT. I need to confirm that the enum members line up with the headers.

Beyond this window, the goods menu and the container menu need the same renames, including GetContainerFieldTitle's ContainerNumber check and its doc comment. Any header-name lookup keyed on ParameterType probably needs entries for the new names so that GetHeaderNameByParameterType still gives readable titles. I also need to search for the old enum members elsewhere, in saved column layouts, templates and mapping code, because anything persisted under the old names would no longer match.

The test should build an ExDataTable whose columns are marked with the menu's types, such as InvoiceCost, Netto, QtyTransp and InvoiceCostCurrency. It should fill a row with text values using comma decimals, send it through ImportDocument.SendToSpecification, and assert that the single Product carries 12.5 invoice cost and 3.2 net weight. It should also check the quantity, and that the currency comes back through GetValue. A follow-up case covering Brutto, PackCount, CustomsCost and the G44 invoice fields would pin down the rest of the menu.